On the clan settings screen, the description texts (password hint, title-change cost, member-count cost, and the create-clan cost) fetch their strings from `Helpers.Lang` without passing the third argument. Every label beside them passes it explicitly. So these descriptions depend on whatever default the helper has, and would quietly change if that default changes or goes away. Each description should say explicitly how it is fetched. It should render as it does now, with its `{price}` value still filled in, in both create and edit mode.

In the setup, the labels (name, about placeholder, password, max members) call `Helpers.Lang("clan", key, true)`. The member word stored in `data.memberLang` passes `false`. Four description strings omit the third argument: `msg_pass_desc`, `msg_change_title_desc`, `msg_members_count_desc` and `msg_create_clan_desc`. The last three then run `.Replace("{price}", …)` with the title-change cost, the per-member cost or `data.createCost`. Their behaviour therefore rests on the helper's default. That is fragile if the signature is being tightened or its default revised, which probably also affects call sites elsewhere that still need a look.

I pass `false` at each of these four sites. That should match the current default and keep the output as it is. It also lines up with the other body-text call here, the member word. I considered moving the placeholder substitution into the helper or adding a description-specific wrapper, but that changes more than needed. The explicit flag keeps the `{price}` replacement where it is, on the string the helper returns.

Both branches of `data.edit` are affected. Editing sets the title and members descriptions and destroys `dom.desc`. Creating sets `dom.desc` from the create-cost text. A test should pin down that the create popup's description still shows the create cost, and that the edit popup's title and members descriptions still contain their prices. Existing clan UI tests that check the create description containing the cost figure should keep passing unchanged.